The monthly plan entry screen misbehaves when lines are added or the month is shorter than 31 days. A new plan or record line is saved under a different year and month from the one on screen, so it can fall outside what the screen shows. In short months, the first day past month end stays editable while a column beyond the days is locked. The client's care level is also turned into the wrong index, which skews the calculated care level. Added lines must belong to the displayed month, exactly the nonexistent days must be locked, and the care level must follow the client's stored value.

The grid loads its rows with a filter on NowYear, NowMonth and UserNum, but when a line is added the three new rows in DataView1, DataView2 and DataView3 get CurrentYear and CurrentMonth. Unless those always equal the displayed month, a new line is saved where the filter cannot see it. I'll stamp all three with NowYear and NowMonth. The DayMax calculation elsewhere also reads CurrentYear and CurrentMonth through a JapaneseCalendar, which probably gives wrong day counts for a Western year, so it should move to NowYear and NowMonth through a GregorianCalendar.

The cell locking is off by one. Day 1 sits in column 9, so day i is column i + 8. The lock loop uses i + 9, which leaves day DayMax + 1 editable and, for i = 31, reaches column 40. That column is the total, which UnitCalcAll writes through mrs101(row, 40, 1). The same correction belongs in the loading loop and in the re-enable loop, which should stop at DayMax + 8. The row index for Plan and wPlan is taken from DataView2.Count after AddNew. I'll use count instead, the grid's own line count that already indexes the new line through mrs101(count - 1, ...), so the arrays and the grid agree even when the view's count does not.

For the care level, Array.IndexOf(Jyoukyou, wJyoukyou) looks the stored value up in Jyoukyou. It probably never matches the numeric 要介護状態 and returns -1, leaving KaigoCond at 0. The stored value looks like a 1-based code, so Jykindex becomes wJyoukyou - 1. A value of 0 would still give -1, and that needs a look. Tests should check that an added line is saved with the displayed year and month, and that in a 30-day or February month exactly the days after the last day are locked while the total column stays usable. They should also check that a 要介護１ client (stored 3) gives KaigoCond 3.